On the login screen, scanning a QR code that is not one of our registration codes (for example, one that just contains the text "hello") is not handled. The scan screen closes and then the app hits an unhandled exception instead of telling the user anything. Any failure while the scanned code is being processed should instead leave the user on the login page with an alert, which is the offline / check-signal message unless the error reporting already deals with it. The user can then dismiss it and try again rather than losing the app.

When a scan result arrives in the login page, the handler moves onto the main thread with Device.BeginInvokeOnMainThread and an async lambda. It pops the scanner page and deserializes result.Text into AcccessRegserver_address. If server_address is null it re-reads the text as AcccessRegserver_address2 and builds the address from server_name and website. It then calls getPresetData and pushes InitialSettingPage when an account comes back. Nothing in that lambda catches anything. Text that is not JSON makes JsonConvert throw. JSON without an access_regserver object gives a null dereference on info.access_regserver. Because this runs inside a fire-and-forget async lambda, the exception escapes as an unhandled exception and is not reported to the user.

I want to wrap the whole body of the lambda, including the PopAsync, in a try/catch. I could check the text before deserializing instead, but that only covers malformed input. A single catch also covers the null-object case and anything else that fails along the way, probably including a failure inside getPresetData. For reporting I'll use LogMessage's displayLoginError with the tag "[ERR:LoginPage.OnScanResult()]" rather than displayError. At this point there is no current account, so there is no server_address or uid to pass. If displayLoginError returns null, I show DisplayAlert with Internet_Offline and Check_signal_status and an OK button. That matches how other pages fall back. I still need to confirm what displayLoginError does when it returns non-null; presumably it has shown its own message.

Because the pop happens first, any failure after it leaves the user back on the login page, which is where the alert should appear. If PopAsync itself throws, the same catch handles it. The valid old and new QR formats follow exactly the same path as before. A null account from getPresetData still quietly does nothing, as it does now.

The test should go through the real flow: tap Login, enter "hello" as the QR code, and check that nothing prints "unhandled exception". It should also check that the screen starts with the LoginPage, that an alert titled Internet_Offline is showing, and that answering OK lets the normal registration scan continue afterwards.